Running /ZZZz with a folder given relative to the working directory finds no uninstallers; only absolute paths work. Uninstallers whose extension is upper case, such as "SETUP.EXE", are also skipped. Both should work, so that every subfolder's uninstaller runs however the folder is typed and however the file name is cased.

For each subfolder, the loop builds uninstallerFolder with Path.Combine(pathname, folder). The logging calls Path.GetFileName(folder), which suggests folder is already a path and not a bare name, probably because it comes from a directory listing of pathname. When pathname is absolute, folder is absolute too, and Path.Combine returns a rooted second argument unchanged, so this never caused trouble. When pathname is relative, the base is doubled into something like "rel/rel/sub", and Directory.GetFiles fails on it. Using folder directly is correct in both cases. I still need to confirm where folder comes from before I rely on that.

The launchability check compares Path.GetExtension to ".exe" with ==, which is case-sensitive. I'm changing it to string.Equals with StringComparison.OrdinalIgnoreCase, and the comment should now say that case is ignored. The first match in Directory.GetFiles order still wins. A test should create a relative subfolder under the program's folder, run /ZZZz with that relative name, and check that its uninstaller runs next to the absolute-path runs. It should then delete the folder. An upper-case ".EXE" file is worth covering as well.